The product-detail form's grid (grZboziDet) can keep showing rows from the product that was opened earlier. The form instance is reused, and when another product is opened its grid still displays old data. Each opening should show only that product's rows.

Today the load routine builds the SELECT for ZboziPobocka/ZboziKod. It clears ZboziDetDataSet and fills it through a SqlCeDataAdapter into the "ZboziDet" table. Then it assigns that table to grZboziDet.DataSource. Because the form is reused, the grid is already bound to that same table when the clear and fill run. Assigning the same table again probably doesn't make the grid rebind, so it can keep the rows from the earlier fill.

My fix is to unbind the grid before the clear and fill, then set the table back afterwards. Doing the same in the other grids that reload this way (customers, locations, stock, products, document lines) keeps the pattern consistent. A test should open two different products in turn on the same form instance and check that the grid then shows only the second product's rows.